The language responder takes the `callback` request parameter and puts it, unchecked, at the front of the JSONP response. Any text a caller sends comes back verbatim as script. Only plain function names, including dotted ones, should be accepted, and anything else should be refused with a client error.

Right now, when `callback` is non-empty, the responder builds `resultJson` as the callback value, then "(", the JSON, and ")". It never looks at what the value contains, so parentheses, semicolons or whole statements pass straight through. Escaping the value would not help, because an escaped string is still not a usable function name. I would rather accept only a known shape: an identifier that starts with a letter, underscore or `$`, followed by word characters or `$`, with optional dot-separated segments of the same form. That covers names like `jQuery123_456` and `ns.handler`. I'll keep it as one static readonly regex so it is built only once.

When the name does not match, I set status 400 and return before `resultJson` is wrapped, so none of the payload is sent. A missing or empty callback keeps the current plain-JSON path. Tests should check that simple, dotted and jQuery-style names are wrapped as before. They should also check that a leading digit, a trailing or doubled dot, spaces, brackets and semicolons all get 400.